The map field ("ZENVOLIN-kart") treats an empty drawing differently from other fields when a form checks for required data. An empty map should block submission only when the field evaluates as required. Optional map fields must not stop a form.

MapField already decides emptiness in IsEmpty. A value that is null, empty or only whitespace counts as empty. What it lacks is its own HasRequiredData, so the required check does not use that rule together with the field's required state. I am adding an override that fails only when both IsEmpty and EvaluateRequired are true. I reuse IsEmpty rather than calling GetStringValue again, so the whitespace rule stays in one place. I pass containerIdentificator through to both calls, so a map inside a repeated row is judged per row.

The project's Field API is changing at the same time. CustomField now takes a second argument, so I pass null. The Clone return type becomes eDocument.Controls.Field, which probably avoids an ambiguous Field name. Tests should pin down four cases: empty and required fails, empty and optional passes, whitespace-only and required fails, and a real drawing passes.